The support-ticket handlers in the desktop admin window are needlessly convoluted. Selecting, closing, archiving, restoring and deleting a ticket each take the ticket from the visible list and then search the full ticket collection for that same object before acting on it. This adds noise and repeated comments, and it makes the code harder to read. I want these handlers to act directly on the selected ticket while behaving exactly as they do now. That covers the flag changes on close, archive and restore, the messages shown, and the refresh after each action.

Today every ticket handler starts the same way. It reads `listedTickets[listTickets.SelectedIndex]` into `picked` and then loops over `supportTickets` looking for an element where `tk == picked`. The details view assigns the match to `selected`. Close, archive and restore set `IsClosed`/`IsArchived` on the match. Delete finds the index and calls `RemoveAt`. The comments already state that the match is by reference, so the loop only ever finds the object it was handed. Setting flags on `tk` is the same as setting them on `picked`. If `DesktopSupportTicket` is a class, and the mutation through `tk` only makes sense if it is, the search adds nothing.

I plan to drop the loops and work on the listed item itself. The details handler assigns `listedTickets[...]` straight to `selected`. Close, archive and restore set the two flags on `picked` with the same values as now: close sets closed and clears archived, archive sets both, and restore clears both. Delete becomes `supportTickets.Remove(listedTickets[...])`. I keep the explanatory comments about the archive and closed flags, because they describe real behaviour that `btnRestTicket` depends on. The comments that only explained the reference match go away.

There is one subtle difference. If a listed ticket were somehow absent from `supportTickets`, the old code did nothing to it, while the new code would still change its flags. The list is probably rebuilt from `supportTickets` in `refreshList`, so this should not happen, but I should check how `listedTickets` is filled. For delete, `List.Remove` uses `Equals`, not `==`. I need to check that `DesktopSupportTicket` does not override `Equals` in a way that could remove a different ticket. Without an override it is reference equality, the same as before, and it also removes only the first match. The `selected != null` check in the details handler becomes mostly redundant, but it is harmless, so I leave it.

A test should select a ticket in each filter, run close, archive, restore and delete, and then check the flags on the same object in `supportTickets`. It should also check that exactly that ticket, and no other, leaves the collection on delete, including when two tickets share a subject. It should confirm that the status text and the list refresh are unchanged.